The update page can start the installer more than once. Download progress that reaches 100 starts the install, and the "update downloaded" event starts it too, so a single update can begin installing twice. The page also subscribes to the Electron auto-updater events and never lets go of them. After a user leaves and comes back, every earlier page instance still reacts to updater events. The wanted result is that one download leads to exactly one install attempt, and a page that has closed no longer receives or acts on updater events.

Right now OnInitialized hooks two anonymous lambdas onto Electron.AutoUpdater.OnUpdateDownloaded and OnDownloadProgress. The downloaded handler calls RunUpdate. The progress handler calls RunUpdate as soon as percent is exactly 100, and the comment there admits that the downloaded event also calls it. RunUpdate has no guard, so both paths reach updateProvider.PrepareAndUpdateAsync. A progress report of 100 that arrives more than once would trigger it again as well. Because the lambdas are anonymous, nothing can remove them, and a disposed page keeps running InvokeAsync and StateHasChanged from its handlers.

For the double start, I'll put a plain updateStarted bool at the very top of RunUpdate and set it before the first await. I don't want to remove the call from one of the two paths. The percent==100 shortcut exists so the install doesn't wait for the downloaded event, and the downloaded event is the fallback when progress never reports exactly 100. Keeping both triggers and making RunUpdate run once covers each order. The first check-and-set happens synchronously, and both handlers go through InvokeAsync onto the renderer context, so a bool should be enough here without any locking. The percent comment also needs to say that RunUpdate runs only once.

For the leak, the page will implement IDisposable. Each lambda gets stored in a field as it is assigned to its event (onUpdateDownloaded, onDownloadProgress), and Dispose removes both. Keeping the existing inline lambdas keeps the change small. The alternative is turning them into named methods. If Dispose ran before OnInitialized, removing a null delegate from the event is probably harmless, but the AutoUpdater event accessors still need checking. The Electron events may add and remove handlers through the bridge rather than as plain delegates.

A test should raise progress at 100 and then the downloaded event, in both orders, and confirm PrepareAndUpdateAsync is called exactly once. A second test should dispose the page and then raise both events, confirming no handler runs. That includes checking that no StateHasChanged call happens on the disposed component.